Tapered rebar groups come in with a diameter that is already nominal, but it still goes through the actual-to-nominal mapping meant for measured diameters. That can give the wrong nominal diameter. The imported tapered group should keep the nominal diameter it was given, unchanged.

The constructor of UsefulTaperedRebarGroupImport takes a nominalDiameter and passes it to the base constructor as both the actual and the alternative diameter. Its own doc comment admits that the value then still goes through the actual-to-nominal table. So an input that is already nominal gets treated as a measured diameter and mapped a second time. The stored NominalDiameter can end up different from what the caller supplied, or wrong wherever the table does not map a nominal value back to itself.

I would rather not change the base constructor's mapping, because other imports probably depend on it for real actual diameters. The narrowest fix is to widen NominalDiameter's setter from private to protected. The tapered subclass can then overwrite the value after base construction with Convert.ToInt32(nominalDiameter). Convert.ToInt32 rounds, so fractional inputs round to the nearest integer. ActualDiameter and AlternativeActualDiameter still come from the base and stay as they are. A test should build a tapered group with a nominal value that the table would map to something else, and check that NominalDiameter equals the input.